After a code template has been generated once from some places, its variables stay filled in. The next run no longer asks for them and quietly reuses the old values. Every run should ask for the template's variables again, wherever generation starts, and the caller's template text should stay as it was.

Generate takes xsltext by ref. It reads the variables with Biz.GetXSLVariableList and writes their values into that string before it reads the param and select lists, so the substituted text goes back into the caller's variable. The click handler in frmCodeTemplate guards against this by copying xsltext into a local `text` and passing the copy. The other caller passes its own xsltext straight in by ref, so after one run its template probably holds the filled-in values, and a later run finds no variables to ask for.

I could add the same copy to that second caller. But that keeps the rule that each caller has to remember, and the next caller could forget it again. Since C# strings are immutable, taking xsltext by value gives Generate its own copy for free and puts the rule in the signature. So I drop `ref` from Generate, remove the copy and its comment in the click handler, update the call in the other file, and reword the comment inside Generate. Cancelling the variable dialog still returns null. A test should call Generate twice with the same template text, check that variables are asked for both times, and check that the caller's string is unchanged afterwards.